The wizard component base class no longer builds against the current wizard-engine and drive-connectivity APIs. It still calls a `Config()` method and reads a `DataPath`, a `Connector`, `Required`, `IsEnabled`, `Parent` and a `ControlMode` property. It still branches on the Online, Offline, Backup and ForceSet modes, which are gone. Several private members also have meaningless names. The class should compile again and match the rest of the partial class: the Read/Write control modes, the data binding, the wizard context and the action API. Drive-bound versus project-bound decisions should come from the drive parameter addressing.

Right now this part of the class is written against a surface that no longer exists. It treats the component config as something reached through a `Config()` call. It decides drive binding with `DataPath.IsDrivePath()` and decides project writes with `IsWritablePath()` plus Backup/Offline modes. It counts as connected when it has a `Connector`. It dispatches to private helpers and events through names like `qsbKhwyrrV`, `VxsKkwseYH`, `WIxKVxvnOe` and `K1OKSq0DA4`, whose purpose is unclear from the names. The sibling files already use `Config` as a property, `DataBinding`, `Context`, `Mode`, `ApplyControlMode`, `Evaluate`, `MapConfigProperty`, `_children` and `Mapper.Mapp`. This file has to meet them there.

Most of the work is a rename onto those members. Config becomes a property, `Required` becomes `ValueRequired`, `IsEnabled` becomes `Enabled` and `Parent` becomes `ParentComponent`. The events become `ValueChanged`, `EnabledChanged` and `VisbleChanged`; I keep that last spelling because it is what the event is declared as. The helpers get readable names: `EvaluateCondition`, `DisplaySubComponents`, `ResizeWizardComponent`, `_scope`, `_isInDesignerMode`. Translation handling moves onto the config itself via `Config.AddOrUpdateTranslation`, and the translation service field becomes `configDefaultTranslationFile`. Clone assigns `clone.Config` directly and still copies each child individually.

The semantic changes need more care. `IsDriveBound` now asks `ParameterAddress.IsValid(DataBinding)`, so I import the drive-connectivity parameters namespace. `IsWritingToProject` becomes "data-bound, not drive-bound, and Mode is Write". The old Backup/Offline notion collapses into Write, and read modes never write. `ConfigurationItem` now indexes `Configuration` by `DataBinding`. It still throws when no `Config` is attached. It returns null both when the component is not configured and when it is not data-bound, so the indexer is never hit with an empty key. I add a private `IsConfigured` that reads `Configuration != null`, since `Configuration` is what `Connect` resolves. `IsConnected` follows `Context`, and `ToString` prints the context instead of a connector name.

The control-mode paths all funnel into `ApplyControlMode`: `Wireup`, a transition to disabled, a visibility change on a non-required component, and the control-mode-changed handler. I prefer this over keeping a separate `OnControlModeChanged` or going through a controller, because `ApplyControlMode` already holds the single rule: push the config value only in design mode and only for Write. The handler still returns early for the sender's Read and Write modes. Combined with that rule, this interplay deserves a second look, because it decides whether the handler ever has an effect. The `IsDesignMode` setter goes through `SetIsDesignMode` so switching modes can react rather than only store a flag. I also add two private flags whose names are unclear. One is documented as suppressing `ValueChanged` while the component is being displayed or loaded.

Other places have to agree. The partial file holding `ApplyControlMode` and `Evaluate` now calls `action.Run`. `Connect` uses `GetConfiguration` and resolves the expression evaluator from the package. The click handler detach has to name `OnClicked`. The back-piece graphics hooks need defaults. I should also check that any subclass overriding the renamed virtuals still lines up.

Tests should pin down `IsWritingToProject` across bound/unbound, drive/project and Read/Write. `ConfigurationItem` must throw without a config and return null when unconfigured or unbound. `IsDriveBound` should be checked for a parameter address, a project path and an empty binding. Clone must produce an independent config and an independent child list. `ValueChanged` actions must not run in design mode.